The trip-tracking page model in the ZalmeDex page models does not build against the ReactiveUI version the project now uses. Its start-trip, stop-trip and check-chamado commands are declared with the old untyped command type, and it imports a services namespace it no longer needs. It should compile again and keep exposing these commands to the page.

The page model declares StartTripCommand, StopTripCommand and CheckChamadoCommand as the bare ReactiveCommand type. In current ReactiveUI, ReactiveCommand is a static factory class, so a property of that type can't hold a command, and the build fails here. The using for LORRERA.Services.Models is probably stale too, since the services side has been reshaped. I'll drop that using only after checking that nothing else in the file still needs it.

The property types have to match what the constructor actually assigns. The start and stop commands yield a list of Unit, which is what ReactiveCommand.CreateCombined probably returns, so I'm typing them as ReactiveCommandBase<Unit, IList<Unit>>. CheckChamadoCommand wraps a single action, so it becomes ReactiveCommand<Unit, Unit>. I'm writing the Unit type fully qualified, as System.Reactive.Unit, to avoid a clash with any other Unit in scope. I'm keeping the typed signatures rather than widening to ICommand so that callers can still observe results and errors. The constructor assignments and any XAML bindings still need a look. A test should confirm that the page model builds, that each command is non-null after construction, and that each one executes.